In the receipt verification for commits, the variable holding the candidate hash that matches the record's last known hash is named `ok`. That reads like a success flag, which makes the code misleading. Rename it so the name says what the value is, without changing behaviour.

In CommitReceipts the code picks, with FirstOrDefault, the first candidate hash that equals record.LastKnownHash, ignoring case. It stores that value in `ok`. When it is non-null, the code either reports an unsigned receipt or passes the hash to composite.Judge together with the record's signature. The name `ok` suggests a boolean verdict, and it sits right next to `verdict.Ok`, which really is one. A reader could easily take the null check for a success test instead of "a matching content form was found". I'm renaming it to `matchedHash`, which says what it holds and matches the comment above about the first matching candidate being the one judged.

The same naming problem turns up in SignedCommits, where a string holding a single refusal reason, or null, is called `ok`. That one is being renamed alongside. This is purely a local rename, so the messages, the null handling and the Judge call stay exactly as they are. Existing tests on receipt verdicts should pass unchanged, and no new test is needed beyond confirming that.